A whole-system export and import has to carry a task-container application to a different, freshly reset platform and keep it usable there. After the move the application must still be a task container. Users named in its security role membership and in its e-mail notification recipients must be matched to accounts on the target platform by e-mail address. Users the target does not know must be left out rather than break the import. Nothing checks this path today, so it could fail without anyone noticing.

The existing system-transfer tests import an archive built from the "System" fixture with tracker and library apps. They export it and then inspect the resulting entries. None of them brings in a task-container app, and none resets the platform partway through to check a real move to another installation. I want a test that imports the fixture with an additional TaskApp mapped to Apps/app-tasks/ and then exports. Next it resets the platform and creates a single account (account.5, Boris Lind, boris@example.com). After that it re-imports the export and exports once more.

The reset is where the test base gets in the way. TransferTest stores Platform in a readonly field in its constructor, right after Application.Reset(). Once a test calls Application.Reset() again, that field still points at the old instance, so creating the account would go to a dead platform. I'd rather not have tests re-fetch Application.Instance by hand. Instead I'm turning Platform into a static property that always returns Application.Instance, and dropping the assignment from the constructor. Existing tests that use Platform should behave the same, since the property returns what the field held until a reset happens.

The fixture's Workspaces.json lists only app-requests and app-assets, so the test has to rewrite that list to include app-tasks. Otherwise the workspace won't reference the new app. The assertions should pin three things. ExportConfig.json keeps PrototypeType as TaskContainer after the round trip. In Security.json, the first entry's roleMember is exactly account.5. In EmailNotification.json, the first NotificationSettings entry's NotificationRecipient is exactly account.5. The fixture's user.8 is Boris Lind, found by e-mail, and user.9 has no match and must disappear without an import error. Whether the import code already remaps and drops users this way for task containers still needs a look; the test will show it.